Undoing the placement of an output that must be connected, or of an element wider than one cell, does not cleanly restore the rung as it was. The saved rung is treated as a deleted rung, so undo probably adds it back instead of putting it in place of the edited one. Undo should return that rung to its earlier state, leave the rung count unchanged, and redo should bring the edit back.

When the new element is output-equivalent and must be connected, or is larger than one cell, the code deep-copies the rung, clears the copy's bookmarks, and pushes it as one undo step. It then sets undoIsLogged so the per-element undo items are skipped. The trouble is that the step is tagged UndoRedoActionType.RungDelete. The undo handler probably reads that as "reinsert this rung at RungIndex". The edited rung would then stay in the program and the original copy would sit next to it, instead of replacing it. Redo would also treat the step as a delete, which is wrong.

I'll tag the step as RungReplace, keeping the same rung index, selected position and copied rung. The comment above it must say the same. I still need to check that the undo/redo dispatcher handles RungReplace by swapping the stored copy with the current rung at that index, in both directions. Emptying the copy's bookmarks stays as is.

A test should place each kind of element, undo, and check that the rung count is unchanged and the rung content matches the original. It should then redo and check that the edit is back.